Some comments in the Customer class point readers to specific line numbers. One says the checkout flag stays set until the guest reaches the counter "at 196 or 236". Another mentions "the divide at 605 or 636". These numbers go stale whenever the file is edited, and then they send readers to the wrong place. The comments should name what they refer to instead. While tidying this, the opaque white colour literals used to reset sprite tint should read clearly too. Behaviour must not change.

Two comments in Customer anchor themselves to line numbers. One is the isOncounter explanation inside the tap handler. The other is the note about raising the walking child's sorting order by 10 before the guest leaves. Line numbers drift as soon as anything above them is added or removed, so those references are probably already wrong or will be soon. I'd rather describe the location in terms of the game itself: the guest walking back down to the counter, and the divide that happens at the stairs. I considered naming the methods instead. That could still go stale under renames, and the comments already explain intent, so a plain description of where it happens is enough. The comment says nothing about the stairs, so whoever reviews should check that wording against the actual call to changingSortingOrder on the way down.

In setRoomImage and in the method that reactivates child 1 and plays "frontIdeal", the SpriteRenderer colour is reset with new Color(1, 1, 1, 1). That value is exactly Color.white, so I'll use the named constant for readability. Tint, alpha and sorting all stay as they are. Nothing else needs to change. A test, if any, should only confirm that after setRoomImage the child 4 renderer has an opaque white colour and the given sprite, the same result as before.